In the form-letter picker, clicking OK with no letter selected closes the dialog as if a choice were made. Accepting a letter by double-clicking ignores the "mark as default" checkbox. OK should do nothing until a letter is selected, and both ways of accepting should honour the checkbox.

Right now button_ok_Click calls ProcessSelectedRecord, records checkBox_MarkDefault.Checked into _SetAsDefault, and then presumably closes with OK whether or not anything in listView_formletters is selected. The caller gets an OK result with no letter. The double-click handler, listView_formletters_MouseDoubleClick, also calls ProcessSelectedRecord and closes with DialogResult.OK. It never touches _SetAsDefault, so DefaultTemplate reports whatever it held before, probably false, even when the box is ticked.

In the OK handler, after ProcessSelectedRecord, I'll check UIHelper.Instance.GetSelectedRecords with SmartObjectArray.IsNullOrEmpty and return early when nothing is selected, which leaves the dialog open. I read the selection directly instead of relying on whatever ProcessSelectedRecord stores, because I'm not sure that state is cleared when the selection is empty. The double-click handler will capture the checkbox value the same way OK does, and the DefaultTemplate doc comment should say "when the letter was accepted" rather than tying it to OK. Tests should cover three things: OK with an empty selection keeps the dialog open, a double-click with the box ticked gives DefaultTemplate true, and OK with a selection behaves as before.